When a pot is split between several first-place players at showdown, a winner who is in debt (negative coins) can lower the share shown and paid to the winners processed after them. Every tied winner should receive and display the same full per-winner share. Only a winner's own debt should reduce their own amount. Today the result depends on seat order, which gives wrong payouts and wrong showdown panels in split pots.

In the showdown routine, winValue holds the per-winner share and is stored in RoundSavedDataContainer.lastCoinsForWinner before the loop over winnerRakList. The comment there says the loop can lower winValue. Inside the first-place branch there is a check on coinsCurrent < 0, and that debt path is probably where winValue gets reduced. Nothing resets winValue between iterations. So once one debtor winner lowers it, every later first-place winner is credited and shown the reduced figure in ImageResultPotGet/Text. The existing comment even admits the value "may already have been changed for an earlier winner."

I'll keep the original share in a local, winShare, right after lastCoinsForWinner is set. Then I reset winValue from it at the top of each posInRank == 1 iteration. Each winner then starts from the full share, and only their own debt adjustment applies. I'll also update the comment to match. I prefer this over rewriting the debt branch to use a separate per-player variable, because it leaves the existing debt logic and every later use of winValue in the iteration as they are. lastCoinsForWinner is unaffected, and a single winner behaves as before. After the loop, winValue still holds the last winner's possibly reduced value, so any code after the loop that reads it still needs a look. A test should cover a two-way split where the first-processed winner has negative coins: the second winner must be credited and shown the full share, and the debtor's own amount must still be reduced.